The "113" message (an errand vessel in view cannot be converted because no slot is free) appears whenever the AI works out a unit's tile actions, even for units the player has not selected. It should appear only for the selected unit, so the player is not shown notices about other units.

Right now the tile-action pass in UnitAI pushes "113" onto DialogboxManager's message stack from inside the branch where a conversion is refused. That pass clears tile actions and newReachabledTiles and then computes actions for any unit that is not action-active and not out of level. So the message fires for every unit that runs it, not just the one the player holds. Unit already knows whether it is GameManager.Gm.selectedUnit, because it calls StoreAllTileActions only in that case. The AI pass should not decide whether to show UI.

So I record the refusal in a public bool, convertRefused, on UnitAI. I reset it at the top of each pass so an old refusal does not carry over. Unit then adds "113" right after StoreAllTileActions, only when the unit is selected. A test should check that a refused conversion on a selected unit queues "113" once. It should also check that the same situation on an unselected unit queues nothing.